In the code that parses a matched year-and-quarter token, the local string variables are named `yyy` and `nnn`. These names say nothing about what they hold, so the parsing is hard to follow. They should be renamed to describe their contents. Behaviour must stay exactly as it is.

When the regex match succeeds, the code takes the first two characters of `mtch.Value` as the year digits and the third character as the quarter digit. These two strings are stored in `yyy` and `nnn`. The computed values get clearer names: `yyyy` is 2000 plus the parsed year, and `quarter` is the parsed digit, expected to be 1..4. The trouble is that `yyy` looks like a three-digit year when it actually holds two characters, and `nnn` gives no hint that it holds the quarter. I'm renaming them to `yearDigits` and `quarterDigit`, which say what they hold.

I'm leaving `yyyy` and `quarter` as they are. The names `yyyy` and `quarter` already tell the reader what they hold, and keeping the edit to the two confusing names keeps the review small. Both strings are local to this block, so no other code needs to change. The substrings, parsing, and month logic stay the same, so an out-of-range quarter still throws as the nearby comment says. Existing tests that convert a matched token to a date should pass unchanged. It would still be worth a test where a quarter-3 token yields July 1st of the expected year.